When saved rows for a token are loaded into this user control, the database readers used to fetch them are never closed. Each load can leave a reader, and possibly its connection, open. Under repeated use this can probably exhaust the connection pool and cause later requests to fail. The readers should always be released once loading finishes, including when a row fails to load partway through. The loaded data itself should not change.

Both loading paths work the same way. One gets a SqlDataReader from common.P4Get(tokenNo) and the other from common.P4AMGet(tokenNo). Each walks the rows and passes each one to AddRow2DataSet, converting the amount through Convert.ToInt64. Neither path ever closes the reader. I still need to check inside common whether these readers are opened with CommandBehavior.CloseConnection. If they are, closing the reader also hands the connection back. If not, the connection handling in common needs a separate look. Either way, leaving the reader open is the leak. It matters most when the loop throws: a DBNull or a non-numeric value in dr.GetValue(1), or a failure inside AddRow2DataSet, skips any cleanup that would have followed the loop.

I'll wrap each read loop in try/finally and call dr.Close() in the finally block, so the reader is closed on both normal and exceptional exits. A using block would do the same job. I'm choosing the explicit Close because it keeps the code in the same style as the rest of the file. The loop body, including the Int64 conversion, stays exactly as it is, so the loaded values don't change. In the edit path I'm also moving the code assignment ahead of the amount assignment on res[0]. The values written are the same, and nothing there appears to depend on the order. Tests should check that the reader is closed after a normal load, that it is still closed when a row throws during loading, and that many loads in a row don't run out of connections.